Several methods use placeholder local names such as `flag`, `obj`, `num` and `val`, which hide what the values mean. A reader cannot tell what each boolean guards without tracing its origin. The code should use descriptive local names, with behaviour unchanged, so the logic reads clearly.

In this file there are two places that use a local called `flag`. In the cut-order pruning loop, `flag` holds whether `this.Entities` still contains `e.OutsideShape ?? e`. When it is true, the loop skips removal for an entry whose `SheetNumber` differs. In the layer-assignment method, `flag` records whether multiple-step undo was off on entry (`!this.IsMultipleStepEnabled`). That way only this call enables it and disables it again, and an outer caller's span stays open. The same bare name means two unrelated things, so I'll rename them `isStillPresent` and `turnedOnHere`. Each name says what the value tracks.

This is a rename only. Conditions, the `continue`, `RemoveAt(i)` and the enable/disable pairing stay exactly as they are. The matching renames of `obj`, `num` and `val` in the save-format and tool-width code go in alongside. Existing tests should still pass unchanged. Any test worth keeping should pin the outer undo span surviving a nested call, and the dropping of missing entities from the cut order.